The main scene has no object for the session-file encryptor. A developer who wants to encrypt or decrypt the session file from the running game has nothing to call. The scene should include the encryptor tool next to the cheat panel and the word-from-letters panel, so the tool is reachable the same way those are.

The scene builder already creates two tool objects, "Cheat" and "WordGameDict". It wires their fields and returns them in the root array with the game manager, canvas, audio, Facebook, IAP, ads and database objects. No EncryptTester exists anywhere in the built scene. As a result the test has to make its own GameObject and call EncryptSessionFile and DecryptSessionFile on it directly, instead of going through the game the way a developer would.

I'll add an "EncryptTester" GameObject with the component, following the pattern of the other tools, and include it in the returned roots. That way it is part of the scene like the rest. I'm not calling Wire on it, on the assumption that it has no serialized references that need filling, though that still needs a check. The session-file test then runs the scene and calls EncryptTester.EncryptSessionFile and DecryptSessionFile by object name. It should confirm that the cipher file does not contain the plain text and that decrypting restores the exact JSON after the original is deleted.